When the selected control fails to build its collections, the error is swallowed and stale graph and table values get copied as if it succeeded. The averaging reset also locks on the value collection itself. Failures should surface, and resetting should use a dedicated guard.

Today the method that refreshes the view calls SelectedControl.MakeCollections() and chains a ContinueWith. That continuation always copies GraphValues and TableValues from the control. It never checks whether the antecedent task faulted or was canceled, so an exception in MakeCollections is lost. The returned task completes successfully with whatever half-built or old collections the control holds. Observing the antecedent first with t.GetAwaiter().GetResult() rethrows the original exception, not an AggregateException. That makes the continuation fault and stops the assignments. I prefer this to TaskContinuationOptions.OnlyOnRanToCompletion, because that option would turn a failure into a cancellation and hide the real cause.

The reset routine locks on AllValues while a Parallel.ForEach over it calls ResetValues on each item. Locking on a collection that other code can also lock on, or that might be reassigned, is fragile. A private readonly _avgPointsLock object gives a stable, owned monitor. Other places that lock AllValues probably need a look to confirm they don't rely on the same lock for mutual exclusion. A test should check that a faulting MakeCollections yields a faulted task carrying the original exception, with GraphValues unchanged.